When a player's current weapon runs out of ammunition, the game switches weapons automatically. If no weapon has any ammunition left, that switching never stops and the game hangs or crashes. Auto-switching should try each weapon slot at most once and then give up, leaving the player on an empty weapon instead of locking up.

Right now, when the current weapon's AmmoType is Light and ammoStats for Light is 0, or it is Heavy and the Heavy count is 0, the check calls ChangeWeapon directly. Probably ChangeWeapon, or the update that follows it, runs this same ammo check again on the new weapon. That works as long as some weapon still has ammunition. When every weapon is empty, though, the switch-then-check cycle has nothing to end it, so it recurses or cycles without bound.

I'll route both empty cases through one helper, SkipEmptyWeapon. It keeps a counter field, emptyWeaponsSkipped, and only calls ChangeWeapon while the incremented count is below MAX_WEAPONS. It resets the counter after the call returns, so a nested chain is capped but the next time ammo runs out the count starts again from zero. I prefer this to rewriting ChangeWeapon into a loop that searches for a slot with ammo. That would change manual weapon switching as well, and I only want to bound the automatic path. A test should set both ammo counts to zero and check that the ammo check returns instead of hanging. It should also check that with one stocked weapon the player still ends up on that weapon.